Only the participant tests can drive the example host's commands. Their helpers for storing a question set, reading stored data and finding scene objects sit privately in that one test class. The session-start test builds its network manager and prefabs by hand. New tests for the moderator view, the tester, the network HUD and mute need the same host-driven setup. It should be shared so that every test starts the game the way a user would.

Today EngineTest resets the player loop and offers a static RunFrames helper. ParticipantTests keeps its own Host instance and private helpers: Run joins non-empty command outputs, StoreQuestionSet wraps JSON in a questionSet object in databaseFile, Stored parses that file and selects a token, Find looks up a component by GameObject name, and GameState finds "GameStateInterface(Clone)". SessionStartTests builds a Resources hierarchy, the DatabaseAccessor and GameStateInterface prefabs and NewNetworkManager by hand, then calls StartServer and RunFrames(2). That duplicates the wiring the Host already does, and it can drift from it.

I'll keep StoreQuestionSet and Stored in EngineTest as protected members, because they depend only on databaseFile. The host-driven pieces go into a new abstract HostTest that derives from EngineTest and creates the Host in its constructor. It also holds the sample and tester question-set paths under AppContext.BaseDirectory. RunFrames goes away, since "frames N" through the host replaces it. Its callers probably need a check. ParticipantTests and SessionStartTests switch to HostTest, and SessionStartTests starts the server with "hud Server Only". Tests should show that the server started from the HUD still builds the same pages, and that the moderator, tester and HUD flows run.